The handlers in this control that open dialogs, ShutDownForm and btnSettings_Click, use terse local names: `wn` for the host window and `mess` for the message parameter. These names make the dialog-positioning code harder to read and review, especially where the centring arithmetic refers to `wn` several times. I'd like descriptive names in both methods. Behaviour, including where the dialogs appear, must stay exactly as it is.

Both methods get the host window with Window.GetWindow(this), store it in `wn`, and compute `mainPoint` by transforming the origin of `spl` up to that window. ShutDownForm fills a MessageM from its `mess` parameter and centres a WarningWin using the window's Left/Top and Width/Height before calling ShowDialog. btnSettings_Click places a SysUserSet at the window's Left/Top plus `mainPoint` with fixed offsets of 27 and 70. Nothing here is broken. The only problem is readability: `wn` and `mess` are cryptic next to otherwise descriptive names. I'll rename them to `window` and `message` and leave every expression and offset as it is.

The names are local, so nothing outside these methods is affected. Callers pass the argument positionally, so renaming the parameter of a private method is safe, but I should confirm no call site uses a named argument `mess:`. I need to check that `window` doesn't shadow a field or property in this class. `Window` the type and `window` the local differ in case, which C# allows. The MessageM property `messagLbl` has an odd spelling too, but it belongs to another type, so I'll leave it. `mainPoint` in ShutDownForm is computed and never used. Removing it would change more than naming, so it stays. No new test is needed. A check that the dialogs still open at the same positions is enough.